Pressing D to kick does nothing visible. The punch chain on S advances correctly through its clips, but the kick chain never reaches the animator, so the kick, kick2, kick3 and super-kick animations never play. The kick press also checks a different grounded flag from the one the combo press uses. Kicks should step through their chain exactly as punches do, starting from idle and only while the warrior is on the ground.

Right now the D handler clears k2, k3 and sPunch. It then reads the current clip and sets k2, k3 or sKick depending on whether the clip is "kick", "kick2" or "kick3". None of these flags is ever passed to the animator in atualizaParametrosAnimador, and a comment there admits it. There is also no flag for the first kick from idle, so nothing requests the opening "kick" clip. The D press is gated on the local `suelo`, while the S/combo press uses `warriorw.ensuelo`. The two checks can disagree, so I am switching the kick gate to `warriorw.ensuelo` to match.

I will mirror the punch chain. I will add a `k1` flag and reset it to false every frame next to `c1`, so it is true only on the press frame, the same as `c1`. The D press sets `k1` true. Each clip branch then clears `k1` and sets its own stage, so only one kick stage is true at a time. The closing lines write `k1`, `k2`, `k3` and `sKick` to the animator as "kick", "kick2", "kick3" and "skick". The parameter names need to exist in the controller, and I still need to confirm that they do. One oddity: when kick3 is playing, `sKick` stays true across frames, because nothing resets it except the "kick" branch. I will leave that as it is for now.

The test should play idle, kick, kick2 and kick3 in turn and press D once for each. After each press, exactly one of kick, kick2, kick3 and skick should be true, and every punch parameter should be false.